Two problems in the store-order screens. First, a fixed-price item in the first row of the order grid can still have its price changed. Every other fixed-price row shows "此物料不可變更單價" and refuses the edit, and the first row should too. Second, turning locked store orders into receipts does not work right. When one department and supplier have several orders in the date range, the later orders get empty receipts that use up receipt numbers. The date part of the receipt number also looks wrong. The outcome wanted is one receipt per department and supplier with lines, numbered by today's date.

In the price-cell edit check, grid row r maps to mSTKList(r − 1) because row 0 is the header. The guard only runs the FixedPrice check when e.Row > 1, so grid row 1, the first real item, is never checked. The comment "第一行是固定的" talks about the first row being fixed, but the header is row 0. The bound should be e.Row > 0. Then every data row, including the first, is checked against mSTKList(e.Row − 1).FixedPrice, and the header is still excluded.

In the receipt-building loop, for each order in Rs the code builds an SIN_H header and calls goFC.GetNextXXNo for a new number. Only after that does it query sin_po for LOCKED lines grouped by STKNo, price and remark. That query filters by DeptNo and SuppNo, not by the order number. So the first order of a department/supplier pair picks up every locked line for the pair in the date range. A later order of the same pair probably finds none left, but by then it has already built a header and drawn a number. My fix is to run the line query first and skip the order when RsSIN.EOF. Because Continue Do bypasses the MoveNext at the bottom of the loop, I call Rs.MoveNext() before continuing, or the loop would spin on the same record. RsSIN stays set for the detail loop further down, so nothing else there needs to move.

I also change the date key from "YYMMDD" to "yyMMdd". If FormatFS follows .NET custom date formats, uppercase Y and D are not date specifiers, so the key would not be the two-digit year, month and day. I need to check how FormatFS treats them. The comment above GetNextXXNo gets the same spelling.

A test should pin down these behaviours. Editing the price in grid row 1 of a fixed-price item is refused, and lblMsg shows "此物料不可變更單價". A free-price row still takes a valid price. Converting two locked orders of the same department and supplier produces one receipt with the summed lines, and no empty header. The stored receipt number is the first three characters of the department, then "P", then a number keyed by today's yyMMdd.